Positions loaded from the server's open-trades data come through as not closeable. The positions screen's close action and the close-position page can't act on them. A user who holds an open position should be able to open its close page and close it.

This map turns a server trade record into a domain position. It works out the direction, formats the price and hands everything to `_positionFactory.Create`, returning the result as it is. Nothing in it sets `IsCloseable`, so the flag keeps whatever default the position starts with, probably false. Any code that checks it before offering a close then treats a held position as one that can't be closed. The close-position flow being wired up depends on that flag for server-held positions. A position the server reports as open is by definition one the user can close, so the mapping is the natural place to mark it, rather than each consumer guessing.

I'll keep the value returned by the factory, set `IsCloseable` to true and return it. That leaves the factory's signature alone. I still need to check whether other paths that build positions should set the flag too. A test should open the close page from the position's row on the positions screen, run the close command, and confirm the position disappears from the server and from the open positions pool.